Supply charges on renewals are computed at the main line's period quantity rather than at each renewal's own period quantity. When a renewal covers a different number of periods than the line, its supplies are over- or under-charged. Supplies on a renewal should be charged at that renewal's period quantity.

In SuppliesTotal I loop over the renewals, and for each one that has ltSupplies I sum UnitPrice times PeriodQty times Qty. That bare PeriodQty belongs to the enclosing line, not to the renewal f, so every renewal's supplies are priced at the line's period count. The doc comment even states it ("at this line's PeriodQty"), but that is the wrong rule. Supplies should follow the period quantity of whatever they sit under, so I use f.PeriodQty inside the loop and rewrite the comment to match.

The same pattern exists in OrderDetail for ltSupplies, ltSuppliesMattress and ltSuppliesOthers. There the lambda parameter also shadows the loop variable o, so I rename it to s while I change the multiplier to o.PeriodQty. Supplies on the main line itself should still use the line's PeriodQty. A test should set up a line and a renewal with different PeriodQty values and check that each set of supplies is multiplied by its own PeriodQty.